Looking up the skin spec for a skin that is not on sale crashes with a null reference. It should simply return nothing. Separately, the current-time helper drifts by minutes from the real clock, which breaks any time comparison built on it. It should stay within a second or so.

GetSkinSpec builds an id from 7200, the index and the unit type, then reads GetInfo(id).lsInfo straight away. The comment above it already says GetInfo returns null when the id is not in sellings, so asking for an unsold skin throws. I'll hold the result, return null when it is missing, and otherwise return lsInfo as a string. I prefer null to an empty string because it lets callers tell "no such skin" apart from "empty description". Callers of GetSkinSpec still need a look to check they handle null.

GetCurrentTime does the long division into whole seconds correctly, but then returns a float. Seconds since 1970 need far more than a float's 24-bit mantissa, so the result is rounded to steps of about a hundred seconds. Changing the return type to double holds those whole seconds exactly and keeps a floating type for existing arithmetic. Returning long would also work but moves further from what callers expect. Every caller that stores the value in a float, or compares it with one, needs checking so the precision is not lost again. The test should assert that an unsold skin such as MZ index 3 gives null. It should also assert that GetCurrentTime is within a couple of seconds of DateTime.Now minus the epoch, allowing for the truncation.